In CutscenesManager, the counter that tracks which cutscene action runs next is called `actions`. That name reads like a collection or a total count, not a position, which makes the advance logic hard to follow. Rename it so its role as the index of the next action to run is obvious, with no change in behaviour.

The manager keeps an int, `actions`, that indexes into `ActionExecutionOrder`. On each call it checks that the value is below the array length, calls `EnableAction()` on that element and then increments it. The comment already says the index advances only after `EnableAction`, so each action runs once. But the bare name `actions` sits next to an array of `CutsceneAction`, and a reader could take it for the number of actions or for the actions themselves. I'm renaming it to `nextActionIndex`, which states that it points at the next action to run. That is more precise than something like `currentIndex`, because after the increment the value no longer refers to the action that just ran.

The field is private by default, so any other references are inside this class. I still need to check the rest of the file, probably the else branch and any reset logic, for uses of the old name. Behaviour must stay identical: the same bound check against `ActionExecutionOrder.Length` and the same order of enable-then-increment. A test should confirm that calls step through every action exactly once, in order, and that calls past the end do not enable anything more.